In the chart-drawing view code that reduces sample series to drawable points and chunks them for GDI, a few local names are cryptic or misleading: a one-letter temporary that exists only to be assigned once, an index called `li`, and a buffer called `temp` that is really a chunk of points. Anyone maintaining the downsampling and chunking logic has to stop and decode them. I want these locals made self-explanatory without any change in behaviour, so the min/max point reduction and the point chunking read clearly.

The reduction loop keeps `firstY`, `minY` and `maxY` per x bucket. When a new bucket starts it copies `y[i]` into a local `v` and then assigns all three from `v`. That local adds nothing, so I can assign `y[i]` straight into the chain. After the loop, `li` holds `y.Count - 1` and is used in every branch that emits the final point with `AddPoint`. Calling it `lastIndex` makes clear that those branches handle the trailing bucket. I keep the branch structure exactly as it is: the `minY == maxY` case, the `firstY != minY` case, and the comparisons of `y[lastIndex]` against `maxY`.

In the chunking code, the loop steps `offset` by `250-1` while `offset < points.Length - 300`. Each pass copies 250 casted `POINT`s into a buffer that goes into `gdiPoints`. The name `temp` hides that this buffer is one chunk handed to GDI, so I rename it `chunk`. I leave the stride, the bounds and the sizing of `last` (which depends on `xContainsValues`) alone. The overlapping last/first point between chunks is intentional, and the comment already says so.

This is rename-only work. Nothing outside the method refers to these names, so nothing else needs to change. A test should pin the behaviour so the refactor can't drift. It should feed series that exercise the flat-bucket path, the path where the last value equals the max, and the path where it differs. It should also use a point count large enough to produce several chunks. Then it should assert that the emitted points and the chunk boundaries are the same before and after.